In MainMusicInfo, the arrow-visibility logic uses a vague local name, `isState`, for the check that decides whether the right arrow shows. The name says nothing about what it tests, so the condition is hard to read. I want a name that states the condition, with the arrows behaving exactly as they do now.

In the arrow region of MainMusicInfo, two booleans drive the arrows. `isExistAnyChilds` is true when the current sheet is in Minsu mode and the bundle has more than one active mode, and it controls the left arrow. `isState` is true when the sheet's mode casts to an int below 3 and the bundle contains MODE.Minsu, and it controls the right arrow. Both arrows are also hidden in story mode and in random selection. The right-arrow flag's real meaning is "a Minsu chart exists to switch to," and `isState` hides that. Renaming it to `isExistMinsu` makes it read like its sibling `isExistAnyChilds`.

This is a pure rename of a local, so nothing outside the method can depend on it. Both uses need updating together: the declaration and the `rightArrow.SetActive` call. The expression stays identical, including the `< 3` cast bound. No behavior should change, so the right arrow should still show only for non-story, non-random, pre-Minsu modes with a Minsu bundle. A few other files are getting similar renames of vague locals at the same time.